The ticket printed through the Crystal report (Printing Type 2) needs to come out with the real values of the weighing ticket. Today the report has nothing reliable telling it where to read the record from. Printing a slip this way should give the right vehicle number and amounts, and there should be a test that shows it does.

The Crystal slip report, Company_Customize_Slip.rpt, finds its record through its own selection formula. It reads from an ODBC data source named by sDSN_Name. At start-up, ModLoad sets the database type and the Access paths from the ini file but never assigns sDSN_Name. The report therefore probably logs on to nothing usable, and the slip comes out without the ticket data. I will set sDSN_Name to "CustomDSN" in ModLoad before the Access/SQL Server branch, so it is set for both database types. For Access that DSN is created further down in the start-up code. For SQL Server it has to be set up on the machine beforehand.

I also want a test in the J11 area. It points ReportPath at the test Reports folder, sets sPrint_Report_Name, fills txtTicket_No on FrmSlipEntry, and calls the private Preview_Reports_2008 by reflection. It then takes the next PDF produced after the start time and checks that "MH12AB1234" and "15440.00" appear in it. That pins the values coming through the DSN, not only that a file gets written. The PDF export test already covers the file being written.